Tagged PDFs from the accessibility operation have malformed structure trees. Marked-content references into form XObjects and object references to annotations come out as dictionaries with bare numbers and no keys. The XObject references also point at the stream through the page key. Validators and screen readers cannot map the structure elements to their content or annotations. The title check also looks in a different place from where the title is set. Tagged output should hold valid MCR and OBJR dictionaries, and an existing title should be kept.

When an item lives in a form XObject, the code today writes "<</Type/MCR", then the MCID on its own line, then "/Pg" followed by the XObject's ID as an indirect reference. A bare integer inside a dictionary has no key, so the dictionary is invalid. /Pg is meant to name a page, but here it gets a form XObject. The content stream belongs under /Stm. The image branch has the same faults, using image.StreamID after /Pg. The annotation branch writes "<</Type/OBJR" followed by the bare annotation ID, with no /Obj key and no " 0 R". Readers therefore never resolve the annotation.

The fix is to name the keys. For marked content I write /MCID before the number and /Stm before the XObject reference. For annotations I write /Obj before the ID, turn the ID into an indirect reference, and keep the existing /Pg for the annotation's page. I keep the StringBuilder approach rather than rebuild these with dictionary objects. The embedded newlines are only whitespace between tokens, so the dictionaries parse correctly once the keys are there. The MCRs no longer carry /Pg. I expect the enclosing element's page to apply, but I still need to confirm that.

Separately, the title is read from elemTreeRootRef but written to doc.Root. The empty check therefore says nothing about the value that gets set, and a title already on the root may be overwritten. I read from doc.Root so the read and the write agree. A parallel operation elsewhere builds the same dictionaries and needs the same missing /MCID and /Obj keys. Tests should parse the output and check that each MCR has an integer MCID and an /Stm reference, each OBJR has an /Obj reference, and a document that already has a title keeps it.